Clearing a level should advance the level-clear event's counter, and only on that level's first clear, the same way the flower count already advances. The level-end test does not check this today, so a broken or double-counted event would go unnoticed.

The level-end test starts level 1 and snapshots User.Heart, User.Clover and PGameEventManager.Inst.GetFlower before calling clear.Init(1, 2000, 3) on the level-clear popup. After that it checks the map's clear count and current stage, and that GetFlower rose by exactly one. Nothing looks at PGameEventManager.Inst.LevelClear, which is the counter the level-clear event depends on. I still need to check where the game code increments it, and whether it could be skipped on this path or bumped more than once.

I want to follow the flower pattern instead of adding a separate test. I read LevelClear into the same declaration before the clear and assert it equals that value plus one next to the flower assertion. A comment should say that the event counts a level's first clear only. This test covers only the first clear. Proving that a replay leaves the counter unchanged would need its own case that clears the same level twice.